Several test classes each carry their own private copy of the same long routine that starts the undead special mission from the main menu. It makes a profile, skips the tutorial offer, picks the block and mission, presses Start, waits for the game, presses the loading screen's key and closes the mission panel. Another class has a near-identical copy for the first block at a chosen difficulty. The copies drift, and any fix to the start sequence must be made several times. The tests should share a single way to start a special mission from the menu, with the same behaviour everywhere.

This test file has a private StartUndeadMission. It opens the first scene, waits for MainMenu.Instance to be active, and clicks New game. It types "Alice" into the profile name field, clicks Create, opens the special missions and skips the tutorial panel. Then it picks _blockButtons[1] and _missionButtons[0] and clicks Start. It runs Program.NewGameStep and frames until a GameRunningSingleton exists or 120 seconds pass. Finally it presses Return, clicks MissionPanelButton and asserts GameState.IsUndead. At least two other test classes hold essentially the same body, and the difficulty tests hold a variant for block 0 that also clicks a "Difficulty" button. The copies differ only in the block index, the optional difficulty click and the final assertion. That is the whole case for merging them.

I plan to move the sequence into the shared test base class, which already holds mission-panel helpers. It becomes a protected StartSpecialMission(block, difficulty = -1) that clicks the difficulty button only when one is given. A thin protected StartUndeadMission calls it with block 1 and keeps the IsUndead assertion. I want StartSpecialMission to stay free of assertions about which kind of mission starts, so callers state what they expect. I'd rather not have each class keep a one-line wrapper, because that leaves the private copies in place to hide the shared one. The Field reflection helper is private in each class, so the base needs its own, probably a local function. The base class's usings also need a look, which is why the shared method uses fully qualified names.

While merging I'm also tightening the wait. It should continue while any AutoHider is still present, not only while GameRunningSingleton is missing, so the loop ends when the world is uncovered. In this file I just delete the private StartUndeadMission. The file's own Field stays, since other code here probably uses it. The existing undead tests should pass unchanged against the shared helper. The difficulty tests should pass when routed through block 0 with their difficulty.